The helpers that read corner values and background brushes from a theme's settings store are hard to maintain. They rely on opaque members such as m_a, m_h, m_e and p_a/p_b/p_c. Reading corners does a bare cast of whatever the store returns, so a missing or unparsable corners key is not handled the way the other readers handle it. The linear-gradient path only recognises one concrete class. I want these helpers to use the named shared theme types and to return an empty corners value when none is stored. Background loading should behave as before but be readable.

Right now ReadCorners casts the result of store.m_a(key) straight to C1.Framework.Corners. A ReadCornersOrDefault sits right beside it, so the two have diverged. Whatever m_a hands back for an absent key ends up in a hard cast, while the defaulting variant already knows how to fall back. I will make ReadCorners delegate to ReadCornersOrDefault with Corners.Empty. Callers such as the Framework style's LoadTheme, which reads corners for cornersType properties, then get a defined empty value instead of depending on the cast. That path is only reached after node.HasValue(root), so the normal case should not change. The gain is for a value that is present but cannot be parsed.

ApplyBackground loads a BackgroundValue through BrushLoader.m_h(store, key, null) and branches on its runtime type. Each branch reads fields through p_a/p_b/p_c, often with casts to CenteredBackground or GradientBackgroundBase just to reach the right p_a. This is where the obscurity hurts. In the radial branch, radial.p_a is the back color, while ((CenteredBackground)radial).p_a is the center. Without the cast you cannot tell them apart. I want to use the descriptive shared types instead. That means importing C1.Win.Themes.Shared and reading Color, Color1, Color2, Blend, GammaCorrection, PolygonRotation, Center, CenterColor, SurroundColor and InterpolationColors. I would also call GradientModeMapper.AngleToGradientMode and a store-based BrushLoader.ParseValueFromString. The alternative is to keep the cryptic accessors and only add comments. That would leave every caller on the same fragile names, and the rest of the theme loading is already moving to readable SettingsStore methods.

For the gradient branch I plan to match on GradientBackgroundBase rather than LinearGradientBackground, since Color1, Color2, Blend, PolygonRotation and GammaCorrection live there. This is the edge case I must check most carefully. The current code casts InterpolatedBrushDescriptor to GradientBackgroundBase to read its gamma, so it is probably a subclass. If so, a base-type test placed before the interpolated branch would catch interpolated fills first. That branch would then never set InterpolationColors. I need to look at the hierarchy in the shared types and either order the checks or keep the test specific enough that interpolated values still reach their own branch. The same question applies to the radial types and CenteredBackground.

The defaults at the top of ApplyBackground stay as they are. BackColor and GradientColor are reset to Transparent and GradientMode to None before any branch runs. Solid fills still set only BackColor. Only the radial and radial-interpolated branches set Center, so other fills keep the provider's default center. The comment in the radial branch says that default is (50, 50).

Other code has to move in step. The style classes now take SettingsStore instead of ep. They call node.ApplyBackground, node.ReadThickness and node.ReadCorners as extension methods instead of eq.m_f, eq.m_b and eq.m_d. BaseStyle switches its aliases to the C1.Framework enums and uses GetEnum/GetEnumText. While there, the generic enum branch should store the parsed value into the property instead of under the name "LoadTheme". I also need to confirm that ParseValueFromString keeps the old null-argument behaviour of m_h.

Tests should cover a few cases. Missing or invalid corners should yield Corners.Empty. Each background kind should produce the expected provider state: solid, linear with rotation and gamma, radial with center and colors, and the two interpolated variants. Above all, an interpolated linear fill must set InterpolationColors and not Color1/Color2.